The asset-bundle download coroutine and the DB and DLL loaders around it use names that say nothing about what they hold. There are parameters called `p`, a service field called `dd`, a flag called `IsSud`, a local called `test`, and a helper called `HandleString` that actually returns a file's containing folder. Anyone tracing a failed or resumed download has to work out from context what each one means. I'd like these renamed so the code reads plainly. Behaviour, message keys and call signatures by position should stay exactly as they are. This is a readability cleanup only.

DownAssestBundle takes a URL, a relative path, a third string and a queue of names, plus an action. The third string is never used for anything except to fill the jsonname field of DownAssestClass whenever a LoadAssetBundleDuanWang message is sent. That message goes out when reachability is lost, when the request errors, or when writing the file throws. So the parameter is the JSON name carried along for resuming, and I'll call it jsonName. The local DataListenerService is named dd. The loop sets a boolean IsSud to false if the network drops mid-download, and the write only happens when uwr.isDone and that flag are both true. I'll rename it isSucceeded, which matches how it is checked, and dd becomes dataService.

HandleString is the worst of these. It takes the full persistent path, cuts at the last '/', and returns what comes before, which is the directory passed to Directory.CreateDirectory. The name says nothing about that, and its parameter is called url even though the caller passes spath, a local file path. I'll rename it GetFolder with a filePath parameter, and name the local holding its result folder instead of spath1. I thought about replacing the body with Path.GetDirectoryName, which DllLoader already uses. That function can normalise separators differently on some platforms and treats a path with no slash differently, whereas the current body would throw if there were no '/'. Since this is a rename-only pass, I'll keep the LastIndexOf/Substring logic untouched.

The loaders follow the same pattern. DBLoader has a dd field, DllLoader a test local, and each has a `p` standing for two different things. In DownDB and DownDll, `p` is the config JSON text written to disk after a successful download, so it becomes configJson. In the StartDBLoader and StartDllLoader lambdas, `p` is the ManifestConfig handed back by DownConfig, so it becomes config. In DllLoader, the directory of datapath currently held in test becomes pPath. That name is admittedly still not very descriptive, but it is better than test. Everything else stays as it is: message keys, the progress text, the write logic, the re-queue-at-back behaviour and the action-on-empty-queue check.

All of these names are private locals, private fields, a private method or parameters, so positional callers are unaffected. Only a caller using a C# named argument like p: would break. I should search the project for any such use of DownAssestBundle's parameter, and check that no reflection or serialisation depends on DBLoader's field being named dd. That is probably not the case for a private field, but it is worth confirming. The coroutines are otherwise started positionally, as StartCoroutine(DownDll(..., config.ToString(), dllaction)) shows.

Edge cases don't shift, because no logic changes. The reachability check before each dequeue, the per-frame polling loop, the retry enqueue and the count-based progress string "{count-Queuename.Count}/{count}" all behave the same. I have to be careful that every occurrence of dd and IsSud inside the inner loop and the catch block is renamed consistently. A missed one would simply fail to compile, which is a useful safety net here.

For verification, compiling is the main check. Beyond that, a quick run of a download, ideally with the network cut partway through, should show the same LoadAssetBundleDuanWang payload, with jsonname matching what was passed in. It should also show the same directory creation under persistentDataPath. A small unit check that GetFolder("a/b/c.ab") returns "a/b" would pin down the helper's contract under its new name.